VSX draw-string messages without a header come out wrong. `Initialize` always reads a length from offset 8, even when the frame has no header and the text starts earlier. Headerless frames should decode the whole frame as the string, and headered frames should keep working as they do now.

Right now `Initialize` reads `size` with `BitConverter.ToInt32(frame, 8)` no matter what, then decodes `size` bytes of `frame` starting at `headerOffset`. When the message has a header, that is correct: the length field sits at offset 8 and the text begins at 12. When there is no header, `headerOffset` is probably 0 and there is no length field at offset 8. The code then treats text bytes as a length. That gives a wrong length, an exception, or a read on a frame shorter than 12 bytes. The summary comment also describes this offset-8 behaviour as if it applied to both cases.

My fix is to branch on `headerOffset > 0`. If it is set, I keep reading the size from offset 8. Otherwise I use `frame.Length`, since the whole frame is the text. I'm keying the branch off `headerOffset` rather than a separate hasHeader check so the length rule stays tied to where the text starts. I'll also update the comment to match.

Tests should cover a headerless frame decoding to the full string, a frame shorter than 12 bytes, and a headered frame whose size field is smaller than the rest of the payload. Encoding.Default stays as it is.